Code in the DICOMCommon namespace still refers to tag members by their old prefixed names, such as DCX_TAG_MODALITY, DCX_TAGLIST_PATIENTID and DCM_PATIENT_NAME. These names are inconsistent and hard to match to the DICOM standard. The DICOM_TAGS_ENUM the code builds against now uses the standard DICOM keywords instead, for example Modality, PatientID and ScheduledProcedureStepSequence. Every reference needs to use the current keyword names so the project compiles again and the code reads like the standard. The worklist query, the MPPS N-SET helpers and the patient/study inserts must still send the same tags as before.

The worklist query builder fills a scheduled procedure step item. It sets station AE title, modality, start date and time, step description and step ID. Each element is initialized with elm.Init((int)DICOM_TAGS_ENUM.X), and AdvancedFilter decides whether filter values such as StationName, Modality or TimeRange are set. The item is wrapped in iterWrapper and inserted under the SPS sequence element of basic_query. All of these tags use old names like DCX_TAG_SCHEDULED_STATION_AETITLE, DCX_TAG_SCHED_PROC_START_TIME and DCX_TAG_SPS_ID. The enum now uses DICOM keywords, so these references no longer match the members it defines and need to be updated.

I am only renaming. Each reference gets the keyword for the same attribute: ScheduledStationAETitle, Modality, ScheduledProcedureStepStartDate, ScheduledProcedureStepStartTime, ScheduledProcedureStepDescription, ScheduledProcedureStepID and ScheduledProcedureStepSequence. I could have added compatibility aliases in the enum instead. I am not doing that, because it would keep two naming schemes alive and the old names are exactly what I want gone. The control flow stays the same: same AdvancedFilter branches, same values, same insertion order, and the same reused elm instance. Some old names are not literal translations and need care. DCX_TAG_RESPONSE_CHARSET becomes SpecificCharacterSet, DCX_TAGLIST_STUDYINSTANCEUID becomes StudyInstanceUID, DCX_TAG_MPPS_PPS_END_DATE becomes PerformedProcedureStepEndDate, and DCX_TAG_PERFORMEDPROTOCOLCODE becomes PerformedProtocolCodeSequence. Picking a neighbouring attribute by mistake would still compile but would send the wrong tag.

The same rename is needed elsewhere. MWQueryEntry's parsing uses the DCX_TAGLIST_ names, the MPPS N-SET helpers and MySequenceTag use old names, and the patient/study insert helpers use DCM_-prefixed names. Any other remaining old-style references still need a look; the compiler should point them out. A test should build the worklist query and check that the SPS sequence holds an item whose tag numbers equal the DICOM-defined values for these attributes. It should also parse a sample response and confirm PatientID, PatientName, AccessionNumber and the Unicode detection on "192" come out unchanged.